Turning the plugin on or off from the menu rewrites the settings file's `enabled` line, but on files with Windows line endings, trailing spaces or a blank line after it, the save also strips those characters and lines. Only the true/false value should change.

The rewrite runs a multiline regex over the whole file. It matches an `enabled = true|false` line and then consumes `\s*$`, and the replacement writes back only the captured prefix and the new value. `\s` includes `\r` and `\n`, so the greedy run does not stop at the end of the line. It takes the trailing space, the carriage return, any blank lines that follow, and even the next line's indentation, then backtracks to the last spot where `$` holds, just before a `\n`. All of that whitespace is lost. That breaks the comment's promise that every other line is kept as is.

I don't want to capture the trailing part and write it back. A non-consuming lookahead of `[^\S\n]*$` is cleaner: whitespace other than newline, which still covers `\r` and spaces, up to the end of the line. The line still qualifies only when nothing else follows the value, and whatever follows is left in place. The test should write a CRLF file with a trailing space after `true` and a blank line after it, then assert that the saved file matches exactly, with only `true` turned into `false`.